The UnderTheBridge achievement has no place in the free-flight world where it can be earned. The TriggerAchievement that registers it is only exercised by a bare test object. There is no bridge in the level scene. The free-flight world needs a bridge with a trigger under its span, so that flying under it registers UnderTheBridge. This lets the achievement be reached and tested in real flight.

Today the world-building helpers cover balloons, air currents, AI traffic, the tanker, weather and the crash wreck. None of them places a TriggerAchievement. The only check of that component builds a lone box trigger and moves a bare rigidbody out of it. I want a helper next to AirCurrents that takes a parent, a position and a span. It makes a "Bridge" object with an "UnderTheBridge" child. The child holds a trigger BoxCollider, span wide, 30 high and 20 deep, and is lifted 15 up so the box rests on the given height. Its TriggerAchievement gets `_achievement` set to UnderTheBridge with the same Set helper the other builders use. It stays a blank placeholder like the rest, with no deck geometry, because only the volume under the span matters.

The level scene then places one over the lake at (-2000, 0, -1850) with a span of 1000. Its world comment should mention the bridge. The old services test can move into a world test. That test flies a Jet at the trigger from 100 units back and checks that `_registered` is still false after one second and true after two more. This pins down that the registration fires from a real flight through the box and not on spawn. Since the component registers on trigger exit, the box has to be shallow enough to pass through in that time. It should also keep the check that HomeUIController.Achievements asks for the achievements view.